Remote (wallpanel) firmware handling is unreliable in two ways. First, a remote counts as online, and the pairing waits end early, even when the device's online check fails. The check probably returns an error text rather than an empty string, so any reply passes. Second, WP4S/WP4M remotes whose serials carry GT, GU, GR or GS are not given the WP4S/WP4M EU firmware version in the version comparison. Offline remotes should be skipped, and each remote family should be compared against its correct firmware version.

In the remote version loop and in both pairing wait loops (15 and 10 attempts), the code treats a slave as present whenever Helper_AccessoryHandler_IsSlaveIsOnline returns anything other than an empty string. That only works if failure yields an empty string. Elsewhere the configuration helper now returns an "ERROR: ..." message when a slave configuration upload fails, and console replies generally carry text either way. So the helper's failure result is probably a non-empty error string, and the current test lets it through. The loops then break immediately and mark flag_IsSlaveInApp as true, and the version loop tries to read versions from a remote that isn't there. I'll switch all three call sites to check that the result does not contain "ERROR". I still need to confirm that the helper puts "ERROR" in every failure path and never in a success reply. A null return would also throw now, where before it only compared unequal, so that needs a look too.

The second problem is the serial-prefix mapping. The branch that assigns versions.WP4S_WP4S_EU_WP4M_WP4M_EU currently matches GH, GJ, GK, GL and HB through HE. GT, GU, GR and GS are the WP4S/WP4M prefixes, so the GH through GL matches should become those four. HB through HE stay in the branch. I have to check the earlier branches of this chain so that GH through GL still land on the right firmware, or are deliberately left out, and so that no prefix now matches two branches. These are substring checks, not prefix checks, so overlaps elsewhere in a serial are possible.

The slot-assignment code in the other helper is being widened to include HB through HE so those remotes get placed in slots at all. For tests, I want three things pinned down: an offline reply containing "ERROR" keeps flag_IsSlaveInApp false for the whole loop, a successful reply sets it, and a GT/GU/GR/GS serial selects the WP4S/WP4M EU version string.